The token-creation code still writes its log entries through `Globals.ccLogger`, but the project's shared helpers are now reached through `b` instead of `Globals`. The token class should log the same messages through the current entry point so it matches the rest of the services.

At the moment `createToken` writes two log lines through `Globals.ccLogger.SaveToLogWS`. The first records the session name and the payload's `iat` on entry. The second says "WSMarcajesToken generado" once `JWT.Create` returns. The other service classes are moving their logging and helper calls from `Globals` to `b` (for example `b.ccLogger` and `b.DSAND`). If this class is left behind, it is probably the one place still tied to `Globals`, and that would block dropping it. I am not adding a new logging path. I am only switching to the accessor the rest of the code now uses, so the message text and the order of calls stay exactly the same.

The JWT creation itself, the `"YOUR_JWT_SECRET"` argument and the returned string all stay as they are. I still need to check that `b` resolves within the `obvevio` namespace for this file and that `b.ccLogger` exposes `SaveToLogWS` with the same signature. I also want to look for any other `Globals` references in this class. A useful test would call `createToken` and confirm that both log entries still appear with their current text and that a token is returned.